Declarative tree nodes marked ChildrenNotLoaded but declared with no child items currently throw while the tree initializes. Such lazy-loading nodes should initialize as ordinary branches with an empty child list, so lazily populated parts of the tree can be declared without crashing.

InitializeDeclarativeNode treats a node as a branch when it has at least one item or when ChildrenNotLoaded is set. In the second case Items can be null, because a lazy node naturally declares no children. The code sets Type to "declarativeDataBranch" if no type is given, sets HasChildren, and then loops over node.Items without checking it. With a null collection that loop throws. The comment above the condition already names this crash, so the gap is known.

The simplest fix is to fall back to an empty TreeNodeCollection in the loop. That leaves the branch setup for lazy nodes unchanged and only stops the recursion from running. I could leave Items null and guard the loop with a separate null check, but the fallback keeps things in one expression. I'll also reword the comment to describe the new behaviour. A test should declare a node with ChildrenNotLoaded set and Items null, then assert three things: it initializes without throwing, it gets the branch type and HasChildren, and no children are recursed into. A node with real items should still recurse at level + 1.